The object that keeps the load panels in step with an editor's selection is called under a different method name at almost every call site. UpdateContextsAfterChange, InvalidateSelectState, CallInvalidator, RefreshVisibleEntities and Invalidate all appear. Callers should share one clear entry point with explicit, consistently named parameters, so the intent of each call is obvious and easy to maintain.

In this select tool, the finish path applies the selection state and notifies the message bus. It then calls contextsSelectStateInvalidator.UpdateContextsAfterChange with notifyProperties: false and notifyModel: true, and after that resets the editor state, disables the snapping cache and rebuilds the main model. The same kind of call across the editor goes by several names with differently named boolean pairs. A reader cannot tell whether "invalidate", "refresh" and "update" do the same thing. I want one operation, SynchronizeSelection(editorContext, force, notify), declared on the SelectStateInvalidator interface.

Here the call becomes SynchronizeSelection(EditorContext, force: false, notify: true). I carry the old argument positions over as they are: the first flag maps to force and the second to notify. The other call sites keep their own values, for example the display-options one passes true, true. The new "using jo;" is probably needed to resolve the type, though that is worth confirming. I don't want to rename the call without care. A test should check that finishing the tool still triggers exactly one synchronization, with force false and notify true, before the editor state is reset.